The black/white IP list maintenance screen has empty Delete, Search and Save handlers, so the toolbar buttons do nothing. Users cannot load the list from the server, remove an entry, or persist an added or edited entry. The screen should behave like the other base-info maintenance forms. Search should fetch the list from the base-info server. Delete should ask for confirmation on the selected row. Save should send deletions, additions or edits to the server, then refresh. Failures should show a clear message and be logged, so administrators can rely on this screen to maintain IP rules.

Right now the form's overrides of Delete, Serach and Save have no bodies. The toolbar framework calls them, nothing happens, and the grid gc_Manager is never filled. The surrounding code already has a flag field, an IsReadOnly helper and a Clear method, and there is probably a ValitDataBox validator. So the state machine exists, but the three operations that drive it were never written. The rate-setting and credit-score forms are getting the same treatment alongside this one. I'll follow their shape so all the maintenance screens act the same way.

For Serach I send an empty query dictionary, serialized with JsonConvertHelper.DicToTableJson under the table name T_BASE_IPLIST_QRY, through HttpHelper.TransData to BASEINFOSERVER using MethodName.qryT_BASE_IPLIST. If Utility.IsTranOK fails, I warn the user, set Istool false and stop. Otherwise the first table becomes the grid's DataSource and flag resets to 0. Any exception is logged through LogHelper and shown to the user. I keep no separate DataTable field, unlike the rate form's dt_Rate, so Save has to recover the table from gc_Manager.DataSource. I check that it really is a DataTable before calling GetChanges.

Delete takes gv_Manager's focused DataRow. With no row selected it warns and clears Istool. After an OK/Cancel confirmation it calls dataRow.Delete(), clears the detail controls, returns them to read-only and sets flag to 3. If the user cancels, Istool goes false so the toolbar state doesn't move on. The row is only marked as deleted locally. The server delete waits for Save, which matches the sibling forms.

Save has three branches. If flag is 3 and the deleted-changes table has rows, I call RejectChanges on that copy so the original values can be read again. Then I serialize it as T_BASE_IPLIST_DEL. This is easy to get wrong: deleted rows throw when you read their current values, so skipping the reject would make serialization fail. For flag 1 or 2 I first run ValitDataBox. Then I walk groupControl1.Controls and build a dictionary keyed by each control's Tag. Controls with no tag are skipped. CheckEdit values map to "1"/"0" and TextEdit values are trimmed text. The table name is T_BASE_IPLIST_ADD or T_BASE_IPLIST_UPT, depending on the flag. Any other state shows the "nothing changed" warning. The json then goes to MethodName.saveT_BASE_IPLIST. On success I show a message, return to read-only and call Serach again to reload. On failure I show Utility.GetError from the first returned table.

One edge case worries me. The update branch relies on a tagged control that carries the record's key. The rate form adds TR_ID by hand from the grid row instead. I need to confirm that the IP list detail panel has its ID bound to a tagged control, or the update may not know which row to change. Also, CheckEdit does not derive from TextEdit in DevExpress, so the order of the CheckEdit and TextEdit tests does not matter. I also need to confirm that qryT_BASE_IPLIST and saveT_BASE_IPLIST exist in MethodName and that the server knows the four table names.

Tests should cover several cases: search fills the grid and resets flag; delete with no selection is refused; canceling the confirmation leaves the row alone; save after delete sends one DEL table with the original column values; add and modify send the tagged fields with checkboxes as "1"/"0"; and save with flag 0 gives the no-change warning without calling the server.